The HCM 2010 pedestrian form refers to child-window identifiers for the bicycle form and for itself that no longer match the consolidated naming of the `eChildWindow` enumeration. The bicycle tab and the form's own property-form type should resolve to the intended windows again, consistent with the other HCM forms.

In the HCM 2010 pedestrian form, two places name windows. The bicycle branch of the mode-tab change handler calls `DoShowPropForm(eChildWindow.HCM2010BikeForm)`. `PropFormType()` returns `eChildWindow.HCM2010PedestrianForm`. The other HCM views are moving to one naming scheme: 2010 vehicle and bicycle, 6th pedestrian and TWSC, and 7th pedestrian, bicycle and TWSC. Under that scheme the intended members are probably `cwHCM2010BicycleForm` and `cwHCM2010PedForm`. I also notice sibling forms used different spellings for the same window, such as `HCM2010PedsForm` and `HCM2010Pedestrian`. That suggests several aliases for one form, which is the inconsistency worth removing.

I am not adding aliases back to the enum. I am pointing these two references at the consolidated members, the same ones the vehicle and bicycle forms now use. The pedestrian branch of this handler needs no edit. The enum itself and the files not yet covered still need a look, so that no stale member stays referenced and the build compiles. A test should check that the bicycle tab opens the bicycle form. It should also check that the pedestrian form reports `cwHCM2010PedForm` as its type, matching the value the vehicle and bicycle forms pass when they open it.